Each scene builder in the test scaffolding keeps its own copy of the helper that makes a placeholder sprite named after the inspector field it fills, so the same one-liner lives in several places and can drift apart. The shared builder class should offer this once for all scenes. It should also drop helpers nobody uses and the duplicated reflection lookup in its field setter.

Right now SceneMenus and SceneMainGame each declare a private method that returns a new Sprite with only its name set, and SceneFight builds the same thing inline inside its Sprites helper. I want a single public version on Build, documented as a placeholder named so that a print shows which field it fills. The scene classes already call Set and Names unqualified, so they probably import Build statically and will pick it up with no other change. Their private copies have to go, otherwise the calls keep resolving to those copies instead of the shared one. SceneFight can then pass the method group straight to Select. While I'm in Build, the Sound and Button helpers look unused, since the scenes build their buttons from their own type arrays. I still need to search the project for callers before removing them. Once Button is gone, the UnityEngine.UI import has nothing left to serve.

Set currently walks BaseType until GetField finds the field, then calls GetField a second time to write the value. I'll keep the single FieldInfo found during the walk and use it for the write. The lookup order stays the same, so a private field declared on a base class still resolves. A test should check that Set reaches such an inherited private field, and that the placeholder keeps the name it was given.